The protocol channel class that EcuWriteHelper relies on sits in a separate namespace with an unclear, meaningless name. This forces fully qualified references in the flashing code. It belongs with the rest of the EcuFlashing code so that references read naturally and the code is easier to navigate and maintain.

EcuWriteHelper currently builds its channel in the constructor as a new YDUFlSYlJnwfqAN0hK.ProtocolChannel. SendProtocolCommand casts its untyped protocolChannel argument to that same qualified type before calling iPtkA6WkEr with the storage, command byte, request and response buffers and the flag. The class is moving into the EcuFlashing namespace, and the file that queues KWP2000 requests is moving too. Once that happens, the old qualified name no longer resolves, so both references here have to become the plain ProtocolChannel.

I am dropping the qualifier rather than adding a using directive or an alias for the old namespace, because that namespace is going away. Behaviour stays the same: the constructor call and the cast are untouched apart from the name. Other files that still name YDUFlSYlJnwfqAN0hK probably need the same treatment, so I still need to search the project for them. A build that compiles cleanly, plus a check that a protocol command still goes through the channel, would pin this down.